In the watch settings dialog, the position, size and opacity sliders don't hold their values. When I drag one, the number box next to it still shows its old text. On the next frame that old text gets read back into the setting, so the slider jumps back and the value I dragged to is lost. Typing in the box works fine. Dragging a slider should stick, and the box should show the new value so the two stay in sync. The bag layout editor has the same problem and needs the same fix.

Each row in this dialog draws a Widgets.TextFieldNumeric first and then a Widgets.HorizontalSlider. The slider's return value goes straight into the same field: watchX, watchY, watchSize, or watchAlpha on the opacity row. The comment argues that the slider wins because it is handled last. That only holds within a single frame. The text field also owns a string buffer (xBuffer, yBuffer, sizeBuffer, alphaBuffer). Nothing updates that buffer when the slider moves, so it keeps the text from before the drag.

I believe that is the cause. TextFieldNumeric probably parses its buffer into the referenced value every time it is drawn, not only when the user types. So on the frame after a drag, the field reads its stale text and writes the old number back over the slider's result. The slider looks as if it won't move, or it snaps back as soon as the mouse is released.

One option is to draw the slider before the text field. But the field would still parse the stale buffer and overwrite the slider's value in that same frame. Another option is to clear the buffer to null so the field rebuilds it. I am not confident the field rebuilds from null in every case, and it would also wipe text the user is typing while the slider sits idle. Instead, I will put the slider's result in a local such as newX. Only when it differs from the current value will I assign it and rewrite the buffer with value.ToString("F2"). An idle slider then leaves the buffer untouched, so typing still works. A moved slider updates the value and the visible text together, which is also what the user should see. I will reword the comment to explain why the buffer is rewritten.

There is an edge case in the round trip. The buffer is written with two decimals and then parsed back on the next frame, so a dragged value settles at its F2 form. A drag that lands on 0.7525 ends up stored as 0.75. I think that is acceptable, and arguably better, because the stored value then matches the label and the field. The min/max clamps still come from both controls, so the ranges stay 0..1 for X and Y, 0.05..0.4 for size and 0.2..1 for opacity. The opacity row is still drawn only in its non-digital branch, and its buffer handling moves with it.

The bag layout editor has the same pattern with startX, startY, width and height and their xBuffer, yBuffer, wBuffer and hBuffer. It gets the same treatment, along with a matching comment.

For tests, the layout editor test currently presses the Y slider at its midpoint and expects 0.505. A midpoint value like that has no clean two-decimal form, so how it rounds through the buffer is probably hard to pin down. I will press at three quarters instead, where the slider gives 0.7525. The test should assert that the value kept and saved is the field's 0.75, and that the grid is drawn 3/4 of the way down the 409.6 px window, at 307.2. The watch editor's slider test should probably be checked for the same kind of rounding expectation.